Two parts of the MM module have no automated coverage. The first is the machine-category standards dialog, opened from MMC's tools. The second is the "from the sales order" pickers on MO and MR. Without tests, a regression could slip through unnoticed. A category's edited output per hour might not be saved. A picker might offer sales order lines from the wrong stage, or fail to bring the chosen line into the document with its quantity. These flows feed capacity planning and production orders, so both need tests that exercise them end to end through the UI.

The MMTests class already drives screens through Session. It opens a screen, presses buttons by name, enters values and finds controls, and it uses OnDialog to act inside modal forms. Helpers such as Machines() and Items() seed fixture data, and Exec and Rows talk to the database directly. The capacity test just above this spot cleans up its own rows afterwards, and I follow the same approach. Neither the MMC category dialog nor the sales order pickers has a test yet, so I am adding one Fact and one Theory next to the existing capacity tests.

For MMC, I seed an MM_tblCapacityCate row for category T38C with PlanHourStd 12. I open MMC, press btnTools, then press btnMacCate inside OnDialog typed to MM_frmCapacityCate. The dialog's grid holds a DataTable, so the simplest way to simulate editing is to press btnEdit and then set the T38C row's PlanHourStd to 15 through the ListData member. Typing into grid cells would be slower and less reliable. After btnSave I set DialogResult to Abort so the dialog closes without depending on another button. The assertion reads the stored value back as the string "15.0000", which is probably how the decimal column formats through Rows. At the end I delete the seeded row.

MO and MR share the same picker behaviour but use different buttons and grids: btnCSO with dgvItemF on MO, and btnSO with dgvItem on MR. Their dialog types also differ, MM_frmOrderGSO and MM_frmRequireGSO. That makes a Theory with InlineData the right shape. The stage filter is the interesting edge case. I insert a stage T38S1 and assign the product to it, and I assign the material to T38S2. I then seed a sales order whose lines are the product (quantity 30) and the material (quantity 20). The picker should offer only the product line, so I assert exactly that list, not just that the product is present.

Reaching the picker takes some care. The document has to be in add mode, so I press btnAdd on JS_ActionBar1 and enter cmbStageID. The tool buttons sit behind a custom header button on tabDetail, tagged "Tool". XtraTabControl offers no public way to click a header button, so I call its non-public RaiseHeaderButtonClick through reflection. The pickers probably also depend on the SetupMM.IsDirectSO setting. I force it to True, save the previous value, and restore it in a Finally block so a failing assertion cannot leak the setting into other tests.

Inside the picker, a single action handles both dialog types. It enters txtSOID, presses btnCalc, checks the offered ItemIDs, selects row 0 and presses OK. Because OnDialog is generic over the form type, I branch on the code to pick the right type parameter. Afterwards the document's product grid should contain exactly one line, with FItemID equal to the product and QtyUM1 equal to 30. I format the quantity with "0" so decimal scale does not matter.

I do not delete the seeded sales order, the stage or the item changes. Every seeding write uses REPLACE, INSERT IGNORE or UPDATE, so reruns stay idempotent. Whether Items() resets StageID on later runs still needs a look. The tests should pin down three things: the saved PlanHourStd value, the stage-filtered offer list, and the product and quantity of the line that arrives in the document.